Three marker and overlay helpers misbehave. When a polygon is clipped to a grid cell, its interior vertices are tested against the cell in the wrong units, so almost none are kept unless tileSize is 1. Line markers built with falloff turned off get no colour at all, not even on the centre line. Hexagon and hexagon-wireframe meshes carry a fixed, wrong bounding volume, so they can be culled or picked incorrectly. The wanted outcome is correct clipping, line colours that always show, and bounds that fit each hexagon.

In the cell-clipping loop the corner positions are already compared in world units scaled by tileSize. The loop over polygon.Vertices, though, tests vert.X and vert.Y against raw cellIndexX and cellIndexY, and the comment above it says so on purpose. The vertices are world positions, so this test only matches cells near the origin, or any cell when tileSize happens to be 1. Interior vertices are therefore dropped from validTriPolygon, and the clipped shape is wrong. I will multiply each of the four bounds by tileSize, matching the corner checks, and rewrite the comment. The comparisons stay strict, so a vertex lying exactly on a cell edge is still not kept here. That is probably fine, since edges and corners seem to be handled by the corner logic, but I want to confirm it.

In CreateLineMarker the centre vertex colour is only assigned inside an if (falloff) block. With falloff false the centre vertex keeps whatever colour meshVertex already holds, so a caller who asks for a solid ribbon gets no per-point colour. The falloff flag should decide whether the side vertices fade out. It should not decide whether colour is written at all. I will always assign the centre colour, using color[i] or color.Last() when the array is too short, and update the summary to match. Whatever falloff does to the side vertices at 3i+1 and 3i+2 stays as it is, but I still need to read that code to be sure the new summary describes it correctly. An empty color array still throws on Last(), which the summary already forbids.

Both hexagon builders pass new BoundingVolume(Vector3.Left, Vector3.Up). These are two constant unit vectors that have nothing to do with the hexagon's size or position, so culling and picking act on the wrong box. I will compute the box from the first six entries of hexagonVertices, taking min and max of X and Y. I skip the seventh entry because index 6 is used as the centre in the filled version, and the centre lies inside the corners anyway. I use Take(6) in both builders so they behave the same. Z is set to 0 at both ends, which gives a flat box. If the hexagon vertices carry a nonzero Z, the box will be flat at the wrong height, so I should check how hexagonVertices is filled. A small epsilon in Z may be needed if zero-thickness boxes cull badly.

I will not hand-build fixed extents, because the hexagon size comes from the input. Computing the box from the real vertices is the only option that stays correct.

Tests should cover four things. A polygon in a cell far from the origin, with tileSize not equal to 1, should keep its interior vertices. A line marker built with falloff false should have the expected centre colours, including the repeat of the last colour when the array is short. Both hexagon meshes should get a bounding volume equal to the min and max X and Y of their six corners.